Startup data loading breaks on ordinary CSV files. If a table such as the menu, CM, machine, kakin or banner list ends with a blank line, loading throws instead of stopping there. Rate values like 0.7 come out wrong on devices set to locales that use a comma as the decimal separator, such as German. A flower list whose length is not a multiple of five crashes the picture-book grid. All three should just work, so that data files and player locales do not break the game.

Each CSVRead table loop builds a log string from columns 0 to 2, or 0 to 3 for kakin, before it checks whether column 0 is empty. The code's own comments admit that a short row throws there. So a trailing blank line never reaches the break meant to end the table. I move the format call below the empty check in the banner, menu, CM, machine and kakin readers, and the blank line then ends each table as intended. Making every row carry enough fields would be the wrong fix, because it burdens the data files and not the reader. For the locale problem, the rate parsing probably follows the current culture. Under de-DE, "0.7" then does not read as 0.7, so I'll make the rate parsing culture-independent with System.Globalization.

The zukan grid reads flowerDataList in steps of five and indexes j+1 through j+4. With a sixth flower, that runs past the end of the list. Rather than special-case the last row, I copy the list and pad it with empty FlowerData until the count is a multiple of five. The empty slots then carry default values, so flower_number is 0, which I take to mean no flower.

The test needs to pin all three behaviours in one launch. I append a newline to the menu_android, cm, machine and kakin CSVs. I add a sixth flower row to flower.csv and switch CurrentCulture to de-DE. In a finally block I restore the culture and every file. Then I assert the table counts 2, 5, 2 and 2, the first flowertype rate of 0.7f, and that the second zukan row holds flower 6 followed by 0. I also feed ReadBunner a string ending in a blank line and expect exactly one banner.